The client-side proxy for the public e-auction service is out of step with the service it talks to. The generated code does not build: the compiler rejects an attribute placed on the application-names enum. The proxy also lacks the data contracts that the service's ping and integration-test operations use: the caller company/user info and the list of test results. Without a building, complete proxy, we cannot call those operations or check that the service is reachable. The proxy needs to build cleanly and carry these contracts in the service's namespace.

Right now `ApplicationNamesEnum` carries `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` on top of its data-contract and serializable attributes. `DebuggerStepThroughAttribute` is only allowed on classes, structs, constructors and methods, so on an enum it is a compile error. `DesignerCategory` is only allowed on classes, so it is a compile error on an enum too. I'll drop both and keep `GeneratedCode`, `Serializable` and the `DataContract` name and namespace exactly as they are, so the enum's wire shape doesn't change.

The message contracts for `PingRequestMessage`, `PingWithError` and `IntegrationTest` are being added to the proxy in step with this work. Alongside them I need two data types in the vendor namespace. `RequestMessageInfo` is a partial class with two string data members, `CompanyCode` and `UserCode`, backed by plain fields. `IntegrationTestResultDataContractCollection` is a `List<string>` marked with `CollectionDataContract`, with `ItemName="IntegrationTestResult"`. That attribute is what makes each entry serialize under that element name instead of the default string item name. I'm choosing a named collection type over exposing a bare `List<string>`, because the contract name, namespace and item name must match what the service emits, or deserialization will fail.

The data members use default settings, so nulls are allowed and nothing is marked required. A missing company or user code therefore deserializes as null rather than throwing. I still need to check that the operation signatures in the rest of the proxy refer to these types by these exact names.

A test should round-trip both types through `DataContractSerializer`. For `RequestMessageInfo`, it should confirm the root name, the vendor namespace and both member names. For the collection, it should confirm that items appear as `IntegrationTestResult` elements and that an empty list survives the round trip. A build of the project covers the enum fix.